When Crisis.json or LootCards.json deserializes to null or to an empty list, the loader throws as it should. But it has already stored that bad result in its cache field. Afterwards the cache no longer holds a valid list, so later loads see a bad or empty cache. A failed load should leave the cache untouched, so a later attempt behaves as if the failure never happened.

The crisis and loot loaders in DataLoaderService deserialize straight into `_crisisCache` and `_lootCardsCache`. Only after that do they check for null or `Count == 0` and throw InvalidOperationException. So on the failure path the field is already overwritten with null or an empty list before the exception leaves the method. Anything that treats that field as "already loaded" (probably an early-return check further up, which I still need to look at) now trusts a result we just rejected. Catching the exception and clearing the field would also work, but it spreads the fix across two places and is easy to forget. Deserializing into a local and assigning the field only in the return statement, after validation, keeps the cache write on the success path only.

Both methods have the same shape, so both get the same treatment. The successful case is unchanged: the same list is cached and returned. Whatever the cache held before a failed call now stays as it was. A test should feed an empty JSON array and a `null` document. It should check that the exception is thrown and that the cache field is unchanged afterwards, then confirm that a valid file still loads and caches normally.